The outliner tree addresses every row's values by bare numbers. Name sits at 1, visibility at 4, lock at 5, favorite at 16, and so on. The same numbers are repeated across the column setup, rename handling, context-menu hit testing, cell formatting and tracing. Nothing ties them together, so reordering or adding a value slot risks silently breaking a column, a rename revert or the dimming of unavailable rows. I want each slot referred to by a meaningful name everywhere it is used. The layout should be readable, and a change in one place should stay consistent across the panel.

Today the column construction passes raw indices into the cell and column factories. The name column builds an ImageTextCell(0, 1). CreateStateColumn gets 16 for favorite, 3 for current, 4 for visibility, 5 for lock, 6 for color, 7 for material, 9 for plot color, 12 for new-detail visibility and 13 for model visibility. CreateTextColumn gets 8 for linetype, 10 for plot weight and 11 for section style. Elsewhere the same numbers show up again. Rename code reverts names with item.SetValue(1, …). The context-menu logic picks 4 or 5 for the isolation glyph. Formatting checks Values.Length against 14 and reads Values[14] as a flag. The trace path reads Values[1]. The only link between these sites is the programmer's memory, and the comments have to explain what each number means.

The real need is one shared definition of the row value layout. I'll introduce a small static holder, OutlinerValueIndex, with int constants for Icon, Name, Current, Visibility, Lock, Color, Material, Linetype, PlotColor, PlotWeight, SectionStyle, NewDetailVisibility, ModelVisibility, IsUnavailable and Favorite. I'm using int constants rather than an enum because the consumers (ImageTextCell, SetValue, array indexing, the column factories) all take ints. An enum would force casts at every call site and add noise without any gain. The constants have to keep the existing numeric values exactly. This is a pure renaming, and the code that fills the Values arrays must line up with it. That population code probably lives in another file, and I still need to check it and switch it over too.

The rename is also a chance to fix misleading names around these sites. The slot read in OnCellFormatting is commented as a "reference" flag, but it drives dimming of unavailable rows, so I'll call it IsUnavailable and rename the local to match. In the pointer-up handler, a local named potentialExpansionOccurred is actually true when no expansion happened and a deferred selection should be applied. applyDeferredSelection says what it means. A couple of small cleanups come along: the aliasing effectiveNodes variable in the context-target builder goes away, and keys becomes userStrings in the layer copy helper. Comments that cite "index 4" or "column 14" get reworded so they don't drift from the constants.

The edge cases are the length guards. The trace code currently checks Length > 1 before reading index 1. The formatting code returns early when Length <= 14. Both guards have to compare against the same named constant they then index, so a shorter row still falls through safely. The isolation lookup keeps its behavior: the None mode falls to the lock slot and is rejected afterwards.

Behavior should be identical, so a test should pin the constants' values to the current layout. It should also check that a row built by the population code puts the name at OutlinerValueIndex.Name and the unavailable flag at OutlinerValueIndex.IsUnavailable, that a failed rename restores the original name in that slot, and that right-clicking a visibility or lock glyph still resolves the matching isolation mode.